The top-level "File" menu on the main form's menu strip is declared under the name mnuClearHighlights, and its DropDownOpening handler carries the same name. Nothing about this item clears highlights. It is the File menu holding New, Open, the data folder entry and Exit. The misleading name makes the designer file and the form code hard to follow. It also invites someone to wire real highlight-clearing logic to the wrong control. The File menu should have a name that says what it is, and its behaviour and appearance should stay exactly as they are.

Right now InitializeComponent creates a ToolStripMenuItem stored in the field mnuClearHighlights. It is the first item added to menuStrip1. Its dropdown holds mnuFileNew, mnuFileOpen, mnuDataFolder, separators and exitToolStripMenuItem. Its Text is "File", its Size is 35 by 20, and its DropDownOpening event goes to mnuClearHighlights_DropDownOpening in the form class. That handler checks m_Dongle.m_DongleNetwork before the menu opens. The control is the File menu in every way except its name. The name probably came from a copy or an old rename, and nobody corrected it.

The fix is a pure rename. In the designer I will rename the field to mnuFile and update the constructor call, the AddRange entry on menuStrip1, the section comment, the AddRange call for its own dropdown items, and the Name string. The event wiring will point to mnuFile_DropDownOpening, and the handler method in the form code gets that new name, with its body left alone. Other items already use an mnuFile prefix, such as mnuFileNew and mnuFileOpen, so mnuFile fits that pattern. A longer name like fileToolStripMenuItem would match testsToolStripMenuItem and helpToolStripMenuItem instead. I prefer the mnuFile prefix scheme because the File submenu items already use it.

The main risk is a reference I miss. Any other use of mnuClearHighlights in the form code, for example enabling, hiding or re-texting the menu, would break the build. That is at least a loud failure, but I still need to search the whole project for the old identifier and for the old handler name. The Name property changes from "mnuClearHighlights" to "mnuFile". If anything looks items up by string name, through Find or saved settings, that also needs a check. The resources file may have entries keyed on the old name, and it probably needs a look as well. The Text, size and dropdown order stay the same, so users see no difference.

No behaviour changes, so a clean build is the main check. A simple UI test should confirm that the first menuStrip1 item is named mnuFile, shows "File", and still lists its submenu in the same order. It should also confirm that opening the menu still runs the DropDownOpening logic, now in mnuFile_DropDownOpening.